Several test classes each carry their own copies of the same small helpers: formatting a point for the host's tap and drag commands, and checking whether a caution popup message is showing. These copies can drift apart. The test suites should share one definition of each helper, so that every test formats points and reads cautions the same way.

BoardTest defines its own P, which formats a Vector3's x and y with the invariant culture for Run("drag ..."). SystemTest has an identical copy. Caution(n) is also duplicated. BoardTest and BattleTest check both that _cautionPopUpAni is active and that _cautionText[n] is active. UpgradeTest's version checks only the text and skips the popup animation object, so the same name already means something different from one class to another. I'll move P and a single Caution into the GameTest base as protected statics. Caution will look up PopUpManager through Find rather than depend on a PopUp property in a subclass.

Once that is done, BoardTest no longer needs System.Globalization, and its private copies have to go so they don't shadow the base ones. The classes that call Caution or P need a look to make sure nothing relied on the older, looser UpgradeTest check. The repeated Assert.Empty(Engine.Exceptions) lines at the end of tests look redundant, because the base Dispose is documented to fail a test on exceptions in the frame loop.